In the POS retail screen, two things go wrong when products are picked. A batch selection for a new product can go out with the free-item id left over from an earlier product, so the wrong item id is sent. When transfer of goods is allowed, closing the selection flow with no cell data can throw an error. Each product should start clean, and a missing selection should be handled quietly.

The static `itemId` starts as "0" and is set when a free item is chosen in doPtypeDetails. doSelecteBatchNumber then sends it as itemid. Nothing clears it when an ordinary product fills a row. The row-fill code sets `row.Cells["itemid"]` to 0 but leaves the static field alone, so the id from an earlier free-item pick carries into the next product's batch request. The fix is to clear `itemId` to "0" next to that cell assignment. Then the row and the field agree, and each product starts from a clean state. I am not adding a reset in doSelecteBatchNumber itself, because by then a free-item choice for the current product may be exactly what it needs to send. I will update the field's doc comment to match.

Separately, both AllowTransferGoods blocks read `ps.cellCollection["iscombinationproduct"]` whenever `freeItemStatus != 1` and `retail.dgvMain.CurrentRow` is not null. Both come right after `p_FormClosed(ps)`. When the selection form closes without a row, `cellCollection` is probably null, and that read throws. Adding a null check to the same condition skips the transfer check in that case. A test should show two things. First, a free item picked for product A does not reach product B's batch request as itemid. Second, cancelling the selection with transfer enabled raises no exception.